When a package search fails, the error is silently swallowed. The app appears to still be searching, and the search button stays in its in-progress state. Users should see why the search failed, and the UI should return to its previous usable state.

Right now the search handler disables the control, runs the search inside a try block, and on success sets AppMain.State to "SearchDone" and calls UpdateUI. The catch is empty, so any exception is dropped. Enabled is set back to true after the catch, so the panel itself recovers. But AppMain.State probably stays at "Searching", if the try set it before the failure, and the search button is never toggled back. The user gets no message at all. I will capture the state before the try. In the catch, I restore it only if it is still "Searching", so a state the try changed to something else is left alone. Then I call ToggleSearchBtnState and show ex.Message in an error MessageBox.

I am not rethrowing, because this runs on the UI thread and should stay recoverable. I still need to check that ToggleSearchBtnState flips the button back, not forward, from where it is when the failure happens. A test should force the search to throw and then check four things: the state returns to its earlier value, the button is restored, the error is shown, and Enabled ends up true.